The Nvoicepay report calls (outstanding checks, unprocessed Nvoicepay Mastercard transactions, vendor payment method) no longer fit how the connector's Configuration is now constructed, so the connector stops building along with the related changes. These reports should build again and keep behaving as they do today: load and validate the configuration, read the configured locations, then fetch the report.

Each of the three report methods builds a Configuration with no arguments, then calls GetAndValidateConfiguration with the connection string and database name, throwing if validation fails. Configuration's constructor probably now requires a string, so these parameterless calls need an argument. The report methods have no extra value of their own to supply. Whatever the string carries, it comes from somewhere other than these calls, and its meaning still needs a look in Configuration itself. I'll pass an empty string, which presumably means "nothing specific" and leaves the settings to come from GetAndValidateConfiguration as before.

I could add a parameterless overload back to Configuration instead, but that would hide the new requirement from future callers. An explicit empty argument at each call site keeps the intent visible. I still need to check that Configuration treats an empty string the same as the old default and doesn't reject it or use it as a key. A test should run each report against a seeded database and confirm validation passes and the report comes back as it did before.